The lottery wheel does not read the prize reliably. Only the slot under the pointer when the wheel comes to rest should count, and every spin should award a prize, not just the first one. Right now that is not guaranteed.

When a spin is left and the wheel is still, `spin` sets a new speed, sets `isMoving` and starts `prizeChecker.checkPrize()`. It never touches the slot colliders. PrizeChecker wakes `colliders` once the wheel stops, but nothing puts them back to sleep before the next turn. So on every spin after the first, the colliders are probably already awake. The waking at the stop is then no fresh contact, and the slot actually under the pointer may not register. A slot could also be touched while the wheel is still turning.

I'll deactivate `prizeChecker.colliders` in `spin`, inside the same guard, just before the coroutine starts. That way a refused spin, with no spins left or the wheel still moving, leaves the current state alone. Doing it here ties the sleep to the moment the turn begins. Putting it in `checkPrize` would be the other option, and I'd have to confirm that its timing is the same there.

For tests, the harness needs slots placed at equal angles around the wheel and a pointer contact that fires when the colliders wake. Whether the colliders start awake before the first spin still needs a look. A test should spin twice and check that each stop awards exactly the slot nearest the pointer, once.